War field evaluation code treats the top SS grade as if it meant "never evaluated", and one check compares against a separate "None" value for the same idea. A real SS result can therefore be overwritten by any later result, and clear-above-grade checks give wrong answers. Evaluation handling should use a single, unambiguous "not evaluated" state so stored best grades and clear checks are reliable.

Today the MaxEval setter reads the current best grade and, when it equals WarFieldEvaluation.SS, stores the incoming value unconditionally. Any other value is kept only if it passes the value > currentMaxEval comparison. So SS acts as the "nothing recorded yet" marker, which lets a real SS be replaced by whatever comes next. IsClearedAboveEvaluation has the same confusion. It returns false early when the current evaluation is SS and the field is not cleared. It answers the SS case with IsCleared. Its B case tests against WarFieldEvaluation.None, a different marker for the same meaning. The enum naming is probably the root cause; related files are also aligning enum member names.

I am replacing every sentinel use with one WarFieldEvaluation.NotEvaluated member: the setter's "unset" test, the early return, the case that maps to IsCleared, and the B comparison. I am not adding a special case for SS, because the sentinel itself is the problem. The other enums' renames need follow-up at their definitions and call sites, and the S and A cases stay as they are. Tests should check three things. An unset MaxEval accepts the first value. An uncleared NotEvaluated field reports false for any requested grade. The B query is false for NotEvaluated and true for a real grade.